In the code that walks the faces of a pipe run, the cylinder and torus branches use local names that misdescribe what they hold. FacetubeAxis and FacetubeAxis2 are the face's first and second edges, not axes, and compareVector1 and compareVector2 are arcs built between two circle centres, not vectors. This makes the elbow-length logic hard to read and review, and invites mistakes when it is next edited. The names should say what each value is, and the behaviour of both branches must stay exactly the same.

In the cylinder branch, the code takes face4.Edges, turns it into an array and reads the first two entries. It casts each entry's Shape.Geometry to Circle and takes the circle's origin as a centre point. The variables holding those entries are named FacetubeAxis and FacetubeAxis2, but they are IDesignEdge values, the boundary circles of the face. Neither is an axis. The torus branch uses the same two names for the same thing, the first two edges of the torus face. There is a real axis in that branch, the Line taken from the Torus geometry's Axis, so calling the edges "axis" as well is especially misleading.

The torus branch then builds two arcs with CurveSegment.CreateArc. Both are centred on torusCenter and run from center3 to center4, one with direction d and one with -d. Their Length values are compared, and the shorter one is used. It becomes the DesignCurve added to elbowsCurvesList, its length goes into curvesLengthList, and it feeds SumLength, lInt and lCyl. The two values are named compareVector1 and compareVector2, but they are ITrimmedCurve arcs. A reader who sees "vector" may think a direction or dot-product test is involved, when the code is really choosing the shorter of two arcs.

So this is only a naming problem. I'll rename the edges to edge3 and edge4, matching the cir3/cir4 and center3/center4 numbering they feed, and rename the arcs to arc1 and arc2. I'm keeping the numbering scheme instead of inventing new names like startEdge and endEdge. The surrounding code already counts this way, and the array indices 0 and 1 say nothing about which edge is the start of the run. A name implying direction would add a claim the code does not check. I'm also not pulling the repeated ToArray calls or the duplicated branch bodies into a helper. That would change structure in the same step, and the goal here is a rename that is obviously free of behaviour change.

Scope matters because both branches declare locals named FaceEdge2, cir3, center3 and so on. Each branch is its own block, so renaming inside one does not clash with the other. I still need to rename consistently within each block, including every use inside both if bodies of the torus branch. That covers the DesignCurve.Create argument, the curvesLengthList.Add call, the SumLength and lInt updates and the lCyl increment. One missed use would fail to compile, which is at least a loud failure. I also need to check that no later code in the same method reads the old names after these blocks. Since they are declared inside the branch blocks, that is probably impossible, but it is worth a quick search.

Nothing else has to change. The names are locals and are not exposed. The values passed to MesureDictionnary.Add and pdic.Add are computed exactly as before, and the comparisons keep the same operators, greater than in the first if and less than in the second. I am deliberately leaving every expression as it is, including which origin property each circle centre is read from, so the rename stays purely mechanical.

For testing, a fixture pipe with at least one straight section and one elbow is the right check. Running the measurement before and after should give identical elbowsCurvesList contents, curvesLengthList values, and MesureDictionnary and pdic entries. A test that asserts the elbow's recorded length equals the shorter of the two possible arcs around the torus centre would pin down the behaviour these names now describe.